The project does not build. The mode-to-name lookup refers to an ACTION mode member under a name that doesn't exist. Figure-list code also expects a paste-image command that is not defined. Both must compile, and a pasted image must still count as an image figure.

The Select Case that turns a mode value into its text has one case written as _mMode.ACTION_, but it returns "ACTION". The member is probably called ACTION, and the trailing underscore is what breaks the build. I will fix the reference rather than rename the enum member, because other code probably uses the existing name. The returned string stays "ACTION", so nothing that reads these names changes.

SetFigureList needs a paste-image command, and none exists. I will add a small public enum in the module's shared definitions and tie the command's value to mMode.IMAGE_MODE rather than writing a bare number. That way the command cannot drift from the image mode, and a pasted image is built as an ordinary image figure. The comment can note it is mode 18. This is part of a wider build repair, so the other new and changed files still need a look to be sure they compile together. A test should check that the build succeeds, that the ACTION mode maps to "ACTION", and that the paste-image command equals IMAGE_MODE.